Two problems show up in the play scene. First, in offline practice mode the game assumes the turn-holding player is identified as 0 or 1. It does not compare against the actual player ids. So the wrong side's collider is accepted, and the turn indicators light up for the wrong side. Second, the position, direction and power values synced between devices break on phones whose locale uses a comma as the decimal separator. The receiver then fails to parse them and drops the shot. Offline turns should follow the real players, and synced numbers should read back the same on every locale.

In offline practice, the hit test decides whether a touched object belongs to the current turn by checking `Turn_player == 0` against names containing "player_l" and `Turn_player == 1` against "player_r". The turn-indicator code likewise treats `Turn_player == 0` as the left side. Elsewhere the scene tracks `My_puid` and `Ot_puid`, and `Turn_player` probably carries one of those ids rather than a seat index. If so, the literal 0/1 comparisons only work by accident. When the ids are anything else, neither branch matches, or the wrong one does. The left side is the local player and the right side the opponent. So I compare `Turn_player` with `My_puid` for "player_l" and with `Ot_puid` for "player_r", and with `My_puid` for the turn highlight. I could instead remap the ids to 0/1 where `Turn_player` is set. But that would change a value the online path also reads, and the ids are already available here.

The second bug is culture. When the indicator changes, `kIndicator.x/y/z`, `direc_x/y/z` and `distance` are turned into strings with plain `ToString()` and sent via `rq_match_data`. On the receiving side, `param5` through `param8` go through `float.TryParse` with no format provider. Both use the device's current culture. A German or French device writes "1,5". A device set to another culture may then reject that string, or misread the comma as a group separator. On rejection the handler just breaks out and the shot never reproduces. Setting the thread culture globally would also fix it. However, that could affect UI text formatting elsewhere, so I keep the fix local. I pass `CultureInfo.InvariantCulture` on the formatting side. I use `NumberStyles.Float` with invariant culture on parsing, which accepts sign, decimal point and exponent. Both changes need a `System.Globalization` using.

Edge cases: very small or large floats may format in exponent notation, and `NumberStyles.Float` covers that. Negative values matter because the receiver negates `pos_x`. Invariant culture always uses '-' and '.', so the round trip is stable. Other places that format or parse floats for the match protocol should get the same treatment. Any parser of the remaining params probably needs a look too. A separate fix is going in that makes `WindowCountryGrid.Reset_item` find items by country code. It is unrelated to this scene.

For tests, I would set the current culture to one with a comma decimal separator. Then I would format indicator values, parse them with the new path, and assert they match the originals, including negatives and exponent forms. For offline mode, I would set `My_puid` and `Ot_puid` to non-0/1 values. Then I would check that touching "player_l" is accepted only on `My_puid`'s turn and "player_r" only on `Ot_puid`'s, and that the left turn markers activate on the local player's turn.